Comparing against a saved file breaks in several ways. A file whose saved global ID is above 32767 fails to load for comparison. Pages opened from a compared file can attach their tags and off-page groups to a different compare node manager than the one opening them. The error check here also works from the node's existing buffer instead of a fresh build of the current drawing. Comparisons should load any valid file, keep each compared file's data with its own manager, check the current drawing as built, and leave the ID the open drawing saves unchanged.

When this node manager reads a file for comparison, it converts the GlobalID element with Convert.ToInt16, and the existing comment admits that an ID above 32767 throws. The ID is saved as an unsigned CRC16, and the main open reads it as UInt16, so I read it the same way here. CompareVariables.oldglobalID probably needs to become ushort for this to compile, and any code that compares it against GlobalVariables.newglobalID should be checked so it no longer mixes signed and unsigned values.

Compared pages are opened through DesignerCanvas.OpenComp. Today openItems chooses the manager itself, using basic_settup's compareNodeManager or, if that is null, the edit page's. Because that is global state, a compare started from one place can send its items to the other manager. The manager doing the open already knows which one it is, so I pass `this` into OpenComp and keep it on the canvas. The other call sites of OpenComp will need the same argument.

In the check routine, the buffer comes from currentNode.findOwnBuffer(true), not from building the current drawing, even though currname and blockbox are already set up. I want a real Buffer built from Nodes and currentNode. Building it probably sets GlobalVariables.newglobalID, which Save writes for the open drawing, so I save that value before the build and restore it afterwards. A test should load a compare file with GlobalID 40000. It should confirm that compared pages register with the manager that opened them, and that running the check leaves newglobalID unchanged.